The hatch fill class is harder to read than it should be in three places. The serializer writes the class version as a bare hex number, not the named version the class already uses. The symbol-sizing routine declares a local called `symbol` that shadows the `symbol` field, so it is easy to confuse the temporary wrapper with the field. The properties-page setup declares a variable as null and assigns it on the next line. I want these cleaned up with no change in behaviour.

In `GetObjectData` the code sets `base.DataVersion = 0x1b` before calling the base, so the base writes the current class version. A literal here can drift from the version the rest of the class checks against. I'll use `CurrentClassVersion` instead. It is probably already defined for this class and used when reading data back, but I still need to confirm that it exists and equals 0x1b. If it doesn't, this stops being a pure refactor and changes what gets written to saved data.

The sizing routine is the more error-prone spot. It builds a `BSymbol` from `this.symbol` and names the local `symbol`. It then sets Props width and height, applies them, assigns `this.symbol = symbol.V2DObjects`, decomposes `symbol.Transformation.Matrix`, and disposes it. Within a few lines, "symbol" means two different things, separated only by `this.`. Renaming the local to `sizedSymbol` makes it clear which one is the temporary wrapper that gets disposed and which one is the field that keeps its object list. I have to rename every use of the local and leave each `this.symbol` alone, including the `GetBoundingBox` calls and the reassignment. I'll keep the order the same: the translate, the duplicated bounding-box calls, the decompose, and the dispose all stay where they are. Dispose still happens after the field takes `V2DObjects`, so behaviour does not change.

The page variable in the dialog code is declared null and assigned on the next line. I'll merge that into one declaration with no change in meaning.

A test should round-trip a serialized fill and check that the stored version is unchanged. It should also check that a sized symbol still ends up with the same dimensions and view position as before.